The `hi` template in this compiled stylesheet class still carries its own inline copy of the loop that writes one LI per attribute of each child element named 398. It duplicates the shared helper that the global lists already use, so the two copies can drift apart. `hi` should go through the common path, and its output must stay exactly the same.

Right now `hi` builds an ElementContentIterator over children of `d` using atomized name 398 in namespace index 1. For each child it walks the attributes with an AttributeIterator. For every attribute it writes an LI containing an I element with the qualified name followed by ": ", then the attribute value. `WriteChildAttributeItems(runtime, context, index)` lower in the class is documented as doing exactly this for the global lists. So I replace the body of `hi` with a single call passing 398 and update that helper's summary to say it also serves `hi`.

Before relying on this, I need to check the helper's full body. It must create its child iterator with the same namespace name (index 1) and emit the same element names, unchecked writes and ": " separator. Otherwise the output could change subtly, for example in namespace matching or element ordering. I don't want to add a parameter just for `hi`, because the lists already share one shape. A test should run the transform on a document with several 398 children. Some should have zero attributes and some several, and the test should assert that the LI/I output is byte-identical to before.